When a dialog is closed while minimized, the position and size saved to the registry describe where Windows parks minimized windows, not where the dialog really was. On the next open it appears off screen. It should keep the bounds it had before being minimized.

Today the save routine writes Location.X, Location.Y, Size.Width and Size.Height under the dialog's key, then writes WindowState. In the minimized state, Windows moves the form off screen and shrinks it, so those values are the off-screen ones. LoadDialogData then reads them back as DWORDs and places the dialog there. The form's RestoreBounds property already holds the normal rectangle while the form is minimized. So when WindowState is Minimized I take RestoreBounds, and otherwise I take Bounds, which matches what Location and Size give today. Both are Rectangles, so one local variable feeds all four values, and they still go in as ints.

I don't touch LoadDialogData. Whether it reapplies a saved Minimized state still needs a look. A test should minimize a moved, resized dialog, save, and check that the stored LocX, LocY, SizeWidth and SizeHeight equal its earlier on-screen bounds. It should also check that a form in the normal state saves the same values as before.